Starting a new game from the in-game menu, or loading one, while a cult action such as Seth's is on offer can throw exceptions. Before the old scene unloads, its action buttons go on checking their actions against the replaced game. Restarting and going back to the main menu should be free of exceptions.

Each Update, CellActionsViewController sets every button's interactable from CultActionButtonsLocked and from the action's CanExecute(). A new game or a load swaps the game model while this scene is still around for a few frames. The buttons keep the CultActionContext objects built for the old game, and some checks, Seth's among them, read an event that probably no longer holds together once the game is replaced. So CanExecute throws. I will record the model from GameModelProvider.GetGameModel() whenever the buttons are rebuilt, and skip Update while the provider returns a different model. Catching exceptions inside CanExecute, or guarding each action on its own, would hide real bugs and spread checks across every action. One comparison at the view fixes it at the source.

The test that restarts and returns to the main menu should pick Seth's bonus so that this action is present. It should then assert that no screen contains "Exception", while the existing population and main-menu checks still pass.